Some languages, such as German, Italian, Portuguese, Russian, Spanish, Mexican Spanish and Turkish, produce longer texts that need wider screens. Today the language manager gives callers no way to tell which languages these are. Callers should be able to identify them through the manager's interface, without hard-coding language codes themselves.

Right now the language manager exposes IDLanguage, AvailableLanguages and the default header. LanguageTypes only holds Spanish ("ES") and English ("EN") as constants. A view that wants to widen its layout for wordier languages would have to compare IDLanguage against literal strings. That is brittle and keeps the codes out of the one place that owns them. So I'm adding the missing codes to LanguageTypes: DE, IT, PT, RU, MX and TR. Then I expose each one as a read-only string property on the manager interface, documented as the IDs of languages needing wider screens, and implement each property in the manager by returning the matching constant.

I'm using properties on the interface rather than pointing consumers straight at the static class. That way views bound to the manager can use them, and tests can mock them. Spanish already has a constant, so SpanishId just reuses it. Mexican Spanish gets its own "MX" code, which may or may not match how the language headers identify that language; I still need to check that against the real header IDs. Any other implementations or mocks of the interface also need the seven new members. A test should check that each property returns exactly its code.